The Octane end-to-end tests start the app but have no way to bring up and run the scanner for the chosen gauge family the way a user gets it. Without that, a test cannot list simulated gauges, tap their rows or connect to one. The tests need a way to do this that follows the app's own startup path.

The test host can already find fields by reflection, click buttons and tap views. What it lacks is a way to get MainPage to show its scanner. MainPage does that in three steps. GetScanner picks the scanner for the selected family, setScannerOnUI puts it in the panel, and Scan starts it. Both methods are non-public instance members. I'd rather call those same methods by reflection than rebuild a scanner by hand. That keeps the test on the app's real path, so the panel's content really is that scanner's view and the session can later read dynamicPanel and devicesView.

I'll run all three calls inside the host's Ui dispatcher, because they touch views. The helper hands the scanner back so callers can keep hold of it. OctaneSession.Scanning needs this, and so does every scanner test built on it. A test should show that once Scan runs, a gauge added to the radio shows up as a row in the panel's list.